The console host can only drive the scene it launched with. There is no command to switch to another scene, so anything in a different scene cannot be clicked, sent to, or shown. Users want to name a scene and load it mid-session, arriving in the same state as at launch, with the help text listing the new command.

The command loop reads a line, splits it into words, and dispatches on the first word. It handles show, click, send and a few others. Any unknown word falls to the default branch, which prints the command list. A user who wants a different scene has to restart the host, so I am adding a case that fires only when a scene name follows the command word. A bare "load" then still falls through to the help text.

Unity's SceneManager.LoadScene does not take effect immediately. The load completes at the end of the current frame, so I call Host.Frame once to let it land and a second time so the new scene gets its first frame. That matches what happens at launch, so Awake, Start and the first Update have run before the next command. A test should load a named scene and then check that show lists that scene's objects, and that their Start-time state is set. The help string needs the new command added. I also want a probable check on how an unknown scene name behaves.